The weapon validation in ResourceLoadingManager hardcodes the allowed quality range as 1 to 20, both in the check and in the error message. If the game's material quality limits change, this check and its message quietly drift out of sync with the rest of the game. Validation should follow the project's shared quality bounds so there is one source of truth. A small tidy-up in the building asset name helper is also welcome.

Right now the weapon validator rejects any `weapon.Quality` below 1 or above 20. It builds its message with the literals 1 and 20 passed into `string.Format`. `GameConstants` already holds shared values like this, so the range belongs there. I'll use `GameConstants.MIN_MATERIAL_QUALITY` and `GameConstants.MAX_MATERIAL_QUALITY` for both the comparison and the message arguments, so the text can never claim a range other than the one enforced. I still need to confirm that those constants exist and are 1 and 20. If they hold different values, accepted weapons will change, and that should be a deliberate choice. The bounds stay inclusive: a value fails only when strictly below the minimum or strictly above the maximum.

A test should check that qualities equal to each bound pass. Values one step outside either bound should fail, with the message naming the constants' values. Separately, the upgrading branch of the building name helper assigns a local only to return it. I'll return the formatted string directly, with the same format and arguments, so its behaviour does not change.